The generated server-side archetype structs, such as NpcTemplate, are out of step with the current mixin accessor API. Every property, and every list helper for Items, passes the entity handle by `ref`. The accessor methods now take the handle as a read-only reference. Each generated file also brings in a long list of namespaces it never uses: connection, relay packets, framework, messages, plugins and server core. I want the generated archetypes to match the accessor signatures and to carry only the imports they actually need, so they build cleanly and stay readable. This applies to every generated archetype, not just this one.

NpcTemplate is a readonly struct that wraps an entity handle `_handle`. It exposes Id, Level, PcLevelOffset, CalcMin and CalcMax as properties. It also has a group of Items helpers: get, set, indexed get and set, contains, add, insert, remove-at, clear and count. Every one of these forwards to a static method on NpcTemplateMixinAccessors and passes `ref _handle`. Other generated archetypes follow the same pattern, among them Spawner with RefIdMixinAccessors, TransformAccessors and ParentCellAccessors, and LockpickAttempt with LockpickClaimAccessors. So the fix belongs in the generator output as a whole, not in one struct.

The trouble is the calling convention. In a readonly struct, `_handle` must be declared as a readonly field. Passing it by `ref` conflicts with that. It also suggests the accessor could replace the handle, which it never should. The accessors mutate the entity's component data behind the handle, not the handle value itself. The ContainerTemplate archetype already calls its accessors with `in _handle`, and the accessors are probably declared with `in` parameters. Passing `in _handle` states the intent correctly and matches those signatures.

I considered other routes. I could drop `readonly` from the struct, or copy the handle into a local and pass that by `ref`. Both work against the design. The first weakens the guarantee that an archetype view is an immutable wrapper. The second gives a mutable temporary that hides what is really going on. Changing the argument to `in` everywhere is the smallest consistent change. The value arguments keep their form: `value`, `in value` and `(int)index`. The `[Changes("NpcTemplateMixin.Field.Items")]` attributes on the mutating helpers also stay as they are, so change tracking is unaffected.

While regenerating, I am also trimming the using block. The struct code only needs the Api, Native, Native.Container and Relay.Common.Oblivion namespaces, Relay.Server.Sdk, and the SDK namespaces for archetypes, attributes, entities and server, plus the OblivionMP common and mixin namespaces. That leaves these to remove: Native.Connection, the Relay.Common.Common namespaces and their Handlers and Packets sub-namespaces, Relay.Common.Packets, SDK.Framework, SDK.Messages, SDK.Plugins and SDK.Server.Core. One edge case needs care. If any property type or attribute in these files resolves through a removed namespace, the build breaks. FormId, BaseContainerItem, NativeList, NetworkFormId, ParentCellKind, PlayerId and the Changes attribute all need checking against the namespaces that remain. NpcTemplate keeps SDK.Attributes.Generated because of `[Changes]`. Spawner and LockpickAttempt have no such using to keep.

Other parts of the project have to change in step. The generator template is the real source of these files, so it must emit `in` and the reduced import set, or the next regeneration will undo this. Hand-maintained or older generated archetypes also need updating. ContainerTemplate, for example, still refers to Ixdetro.Native.Container and uses OblivionMp.Sdk casing for its namespace and type references. These should be brought in line with OblivionMP.SDK and BraviLor.Native.Container. It is probably worth searching for any remaining `ref _handle` call sites against the mixin accessors.

A test should confirm that the generator output for a mixin with scalar fields and a list field emits `in _handle` for every accessor call. It should also confirm that the output compiles against the accessor signatures without warnings about readonly fields passed by reference. A behavioural test would round-trip a value through a setter and getter, for example Level or CalcMax. It would also exercise AddItems, InsertItems, RemoveAtItems, ClearItems and ItemsCount on an NpcTemplate, to prove that writes still reach the entity's components even though the handle is now passed read-only.